The Xbox 360 client's update and draw paths convert elapsed game time from ticks to seconds by dividing by a hard-coded 10000000.0f. This magic number hides what it means. The conversion should use the framework's own ticks-per-second definition so its intent is clear and the two paths stay consistent.

In both the update path and the draw path, the elapsed frame time is computed by casting gameTime.ElapsedGameTime.Ticks to float and dividing by the literal 10000000.0f. The update path then passes the result to _input.UpdateInput, and the draw path passes it to _gameState.Draw. The number is correct, but it is only explained by the comment above the update path, and the draw path repeats it with no comment at all. I want both places to divide by TimeSpan.TicksPerSecond instead, so the meaning sits in the name. I don't want to add a local constant in this class, because that would just be a second copy of something the framework already defines.

TicksPerSecond is a long. Because the numerator is already cast to float, the division still happens in float and the result should be the same as before. The existing comment about 166,667 ticks giving about 0.0167 s still holds. A test should check that a one-second TimeSpan gives an elapsedSeconds of 1.0 and that a 60 Hz frame gives roughly 0.0167.